The ticket form endpoint in the API task service still builds its result through an older path, and not through the full form builder, GetTaskFormAsync, that lives in the same partial class. That older path cannot redraw the form for a pending change of task type or service. The partial files of the service also no longer build together. Some files name the boolean field type `Flag` and others `CheckBox`. Several view names (ServiceView, TaskTypeView, TaskTypeFieldView, UserView) are ambiguous between the API views and the domain view models. I want one form-building path that compiles cleanly and treats boolean fields the same way everywhere.

Today the public Get gets task rights from taskRightsService. It splits the include string, builds a domain TaskService and converts its view into a TaskFormView. It then awaits CanApplyStatus for each status, one at a time, to set IsCancel. GetTaskFormAsync already exists in this class and takes newTaskTypeId and newServiceId. It has no access to the rights service, though, so Get cannot simply hand off to it. GetTaskFormAsync also passes a plain ClaimsPrincipal into _alraNixTaskService.GetTaskViewModelAsync, which probably expects an IAlraNixPrincipal now. And the boolean checks use FieldType.Flag while a sibling file uses FieldType.CheckBox, which suggests the enum member is now Bool.

I will add an ITaskRightsService parameter to GetTaskFormAsync. Get then becomes a thin delegate: it casts its IAlraNixPrincipal to ClaimsPrincipal and forwards id, the include text, the type id and the service id. I considered keeping Get's own building and per-status loop and just adding the type and service redraw there. That would leave two form builders to keep in step, and the ticket form should come from one place. How GetTaskFormAsync uses the rights service, and whether the IsCancel flags are still set the same way, still needs a look after the hand-off. Inside GetTaskFormAsync I cast the principal to IAlraNixPrincipal for GetTaskViewModelAsync. Both casts assume the runtime principal implements both types. If it does not, the call throws instead of returning null, so I should confirm what the host actually supplies.

The using list also needs care. I drop the Interfaces.Repositories and Interfaces.Services namespaces and add AlraNix.Domain. Bringing in AlraNix.Domain.ViewModels alongside the API views makes ServiceView, TaskTypeView, TaskTypeFieldView and UserView ambiguous, so I alias each one to the API Models.Views type. The same aliases go into the serializer file, and all but UserView go into the sibling service file. Every FieldType.Flag and FieldType.CheckBox comparison becomes FieldType.Bool. The behaviour stays the same. A boolean field's value still becomes true exactly when the stored string is non-empty. A boolean default is still reported as "True" whenever DefaultValue is non-null, even when it is empty, and as "False" otherwise.

Tests should pin down that Get returns null for an id with no ticket. They should check that passing typeId or serviceId changes the returned form the same way calling GetTaskFormAsync directly does. For boolean fields, an empty or missing value must map to false and a non-empty one to true. An empty-string default must still report "True", and a null default must report "False".